When the preview file dialog runs under Mono, picking a file gives a path with its folder missing, because the folder is only recognised when it ends in a backslash. The chosen file should keep its full path on every platform, and Windows behaviour must stay as it is.

Today the handler takes the folder part of filePath as everything up to and including the last "\\" and passes it to GetSelectedFile, which combines it with the first selected list item. Under Mono a path such as "/pics/cat.jpg" has no backslash. LastIndexOf then returns -1, the +1 turns that into 0, and Substring yields an empty folder. The selected name and the re-appended extension come out with no directory. I plan to search for Path.DirectorySeparatorChar instead. On Windows that is still '\\', so "C:\Pics\cat.jpg" with "cat" selected still rebuilds "C:\Pics\cat.jpg". The char overload is also an ordinal match, unlike the string overload.

I could search for both separators with LastIndexOfAny, but that would change what Windows treats as the folder whenever a '/' appears after the last '\\', so I keep to a single separator. A path with no separator at all still produces an empty folder, as it does now. The extension is still taken from the last '.' anywhere in filePath; I am not changing that here. The file probably already imports System.IO, but I need to check. A test should pin down both the Windows case and a '/'-separated case, and each should give back the full selected path.